The Beidou ribbon can't be themed like the other ribbons. Its hint bar border, menu commands and groups, buttons and quick access bar have no colour keys in the ribbon theme, so their colours can't be set through it. They should be themable so the Beidou ribbon matches the active look. Its tooltips should also get the titled ribbon style.

The colour key enum in GarveRel.Search.Presentation.Ribbon currently ends at GroupBottomTextShrunkenColor, and every entry covers existing ribbon parts such as group text. The Beidou ribbon draws several parts that have no key: the hint bar background border, menu command mouse-over fills and border, normal menu command text, menu group fill and border, button mouse-over, mouse-down and checked fills, the checked edit state, and the quick access click, mouse-down and split colours. I'll add keys for these at the end of the enum so existing values keep their positions. The utility that sets the Beidou theme, probably BeidouRibbonThemeUtility, still needs checking to make sure it supplies each of these keys.

In the tooltip enum I'm adding Action (Phoenix search editor) and Money (Beidou). The tooltip code currently gives the title heading only when the type is RibbonToolTip. That test becomes "not NormalToolTip" so the new kinds get the heading too. A test should check that each new colour key gets a value and that Money tooltips show their title.